The battle result is written for the attacked province while the post-battle summary is still being filled in, before the player has left the summary. The province's outcome should be recorded once, when the player continues from the summary, not as a side effect of showing it.

Today FillSumaryMenu does two jobs. It fills the summary from the squads left in GameSettings and sets gameResources.Victory. It also calls ConquerProvince on AttackedProvinceId, passing true in the victory branch and false in the other branch. Because of that, the map state changes as soon as the summary is built. If the summary is ever filled more than once, the province result is applied more than once.

I want FillSumaryMenu to only display the summary and set Victory. BtnContinue then records the result for AttackedProvinceId using Victory. I still need to check that BtnContinue actually calls ConquerProvince with Victory, and that it does so only once. New games now reset AttackedProvinceId to -1, so that handler should probably skip recording when no province is set. A test should check that showing the summary leaves ConqueredProvincesId untouched, and that clicking continue conquers the province after a win but not after a loss.